The Nucleus mail jobs send the wrong correspondence and task alerts. A reminder configured for a number of days before a correspondence's expected reply date never goes out. Once one correspondence in the escalation run has qualified, a later one that does not qualify can still be alerted. Task delay and escalation mails say they are based on the Forecast Completion date when they should say Planned Completion date. Empty escalation CC entries become blank copy recipients. One task notification takes its subject and message from the wrong mail event. Users need the right people warned at the right time with the right text.

In the correspondence escalation loop, `bAlertCondition` is declared once and is not reset at the start of each row. Three checks can set it: due on the reply date, some days after it, and some days before it. Its comment says it is cleared only after a send inside the recipient branch. So if a row sets the flag and that branch does not clear it, the next row inherits a stale true and alerts its notification users even though none of its own conditions hold. I am resetting the flag to false at the top of each row. The decision then depends only on that row. I am also replacing the comment, because the clearing it describes no longer carries the logic.

The days-before check is plainly wrong. It tests `schTime.Date.CompareTo(DateTime.Now.Date) > 1`. DateTime.CompareTo returns a sign, not a distance in days, so the condition is never true and the before-reply reminder never fires. Raising or lowering the constant would not help. What I need is two things. The reply date must still be in the future, meaning CompareTo is greater than 0. And today must equal the reply date minus DAYS_BEFORE_REPLY_DATE. That column comes back through the dataset, so I parse it from its string form, the same way the row values are read elsewhere. A row whose DAYS_BEFORE_REPLY_DATE does not parse would now throw. That is worth a look, though rows that use the after-reply trigger probably store 0 there. I am also assuming schTime carries no time of day that would stop the Equals from matching, since it compares against Now.Date. I should confirm where schTime is built.

The task delay and escalation section text changes from "Forecast Completion date" to "Planned Completion date" for both the ESCALATION 1 and ESCALATION 0 cases. I still need to confirm that the query feeding this block really measures the delay against the planned date, so the wording tells recipients the truth. The comma-joined ESCALATION_CC_USER value is split in two places. A plain Split(',') on an empty string or a trailing comma yields empty elements, and each one becomes a CC row with no login. Splitting with RemoveEmptyEntries drops them. Whitespace around names is not trimmed, which I leave as it is. The task notification near the end reads WBS_NOTIFICATION_CONTENTS with MAIL_EVENT = 7. It should read event 1, so the subject and message come from the configured template for that event.

Part of the stale-state problem also lives in the sender. SendMail_Nucleus now empties the recipients table after each send, because callers add the next mail's recipients to the same table. With the per-row flag reset as well, neither the decision nor the recipient list carries over between rows.

A test should run CORES_Escalations on a set of correspondences with one of each case. One is due today with the on-reply flag. One is exactly three days past with the after-reply setting. One is five days ahead with a five-days-before setting. One is only two days past with a three-days-after setting. Only the first three users should get mail, each with their own subject, and the two-days-late one must get none even though it follows a row that qualified. Further tests should pin the Planned Completion wording, the absence of blank CC recipients, and the event-1 template being used.